After pre-login, the session client value is derived from the wrong field. On a "cID" entry, the following token is consumed and used instead of the cID itself. This corrupts the second half of the packet key and can derail parsing of later fields such as "optData". The value should come from the cID string alone.

In PreLoginOK, the "cID" branch reads pid0 with JsonUtil.GetValue and then calls GetValue on the reader again. It takes the tail of that second value at offset pid0.Length - 8. The comment says this is deliberate, but it is wrong. sessClient ends up holding part of whatever token follows the cID, not the cID's own last eight characters. The extra read also advances the reader past a token the loop expects to see, so later names like "optData" can be misread. Because the offset is computed from pid0 but applied to a different string, Substring can also throw when that next value is shorter. I'll take the substring from pid0 directly and correct the comment to match.

Separately, I'll capture result.text once into rawText at the top of the method. The "Login-limit-over" branch will build its LitJson.JsonReader from rawText rather than reading result.text again. The condition that selects that branch still compares result.text, so both refer to the same response body.

A test should feed a response where "cID" is followed by another field. It should assert that sessClient equals the last eight characters of the cID and that the following fields are still parsed.